The row filter in the device details view model takes its argument under the name `securityUsers`, but the argument is a default-password alert. The misleading name makes the filter harder to read and maintain. It should carry a name that matches what it holds, with behaviour unchanged.

`IsValid` takes a `DeviceDefaultPaswordAlert` and passes every row when `FilterText` is empty. Otherwise it returns true only if the item is non-null and `Event`, `IPAddress` or `Remarks` contains the filter text, ignoring case. The parameter is called `securityUsers`, probably copied from a similar predicate elsewhere. That name says the method filters users when it actually filters alerts, and it clashes with the doc comment, which talks about rows. I rename the parameter to `alert` and re-align the continuation lines to the shorter name.

This is a pure rename inside one private method. The name is local to the method body, so no caller needs to change. I leave the filtering logic alone on purpose. The fields are still dereferenced without their own null checks, and the spelling of the type name `DeviceDefaultPaswordAlert` stays as it is, because that type is defined elsewhere and renaming it is a separate change. Existing filter tests, if any, should still pass without modification.